A rect resize watcher set to follow both width and height stays silent when only one axis changes. A panel that grows wider but keeps its height never reports the resize. The same happens on the first frame after the panel is re-enabled: a resize made while it was disabled is missed unless both dimensions differ. Any change to either watched axis should be reported, so that listeners stay in sync with the panel's real size.

In CheckAndTrigger, RectResizeBehaviour handles the first frame after enable and the both-axes case with the same kind of test. It compares the int-truncated rect width and height against _previousSize and joins the two comparisons with a logical AND. So _onResize fires only when both axes differ, and the comments even describe this as intended. For someone who ticks both _triggerOnWidthResize and _triggerOnHeightResize, that reads backwards. Picking two axes should widen what gets reported, not require both to move at once. I'll change both conditions to OR and rewrite the two comments to match. I'll leave the int truncation alone, so a sub-integer change such as 100.2 to 100.9 still won't count. The single-axis branches probably need a look to confirm they already compare only their own axis.

The test builds a RectTransform at 100×50, turns on both trigger flags, and collects the sizes passed to _onResize. It then changes only the width, first while the panel is active and then while it is disabled. The expected list is the initial 100×50 report followed by 120×50 and 140×50. That covers the steady-state branch and the first-frame-after-enable branch, and in each case the height stays fixed, so the old AND would have missed the change.